When the server replies to a folder-listing request without the expected list (no "list" for personal or USB folders, no "contents" for shared ones), the folder picker dialog treats that reply as an empty folder and makes it the current one. The user sees their location replaced by a blank view even though nothing was listed. A reply that lacks its listing should instead be ignored, leaving the previously shown folder and its items as they were. Ending the busy state should also be owned in one place rather than repeated across several early exits.

Right now the three metadata parsers fall back to an empty JArray when their key is missing. The personal-path parser reads "list", the shared parser reads "contents", and parseUSBMetadata reads "list". After that fallback each parser carries on, builds an empty ObservableCollection<pathItem>, and hands it on. The comment on the personal parser says so directly: a reply without a list shows the folder as empty, because the caller then makes it the current folder. A malformed or partial reply therefore wipes the visible listing and probably moves the dialog's path as well. That is the behaviour I want to get rid of.

The fix in the parsers is small. When GetValue returns null for the expected key, each parser returns at once, before it adds anything to a collection or touches any state. I considered a narrower option that keeps the empty-array fallback and lets the caller compare item counts. It doesn't work, because an empty array can't be told apart from a folder that really is empty. Returning early keeps that difference. A reply that does carry a list, even an empty one, still goes through the normal path, so truly empty folders still show as empty.

The busy handling is the other half. Several spots call busyChangeEventHandler(false) by themselves: both request methods do it when serverInfoManager.instance.ActiveServer is null, and both response callbacks do it in an else branch through the dispatcher for "any other reply". Those scattered calls are what let a failure path end busy on its own, and they repeat logic that should have one owner. I want the busy state cleared in one place, so I'm taking these copies out. This only works if the single place really covers the null-server exit and the non-success replies. Otherwise the overlay would stay up for good, which is exactly what the old comment warned about. Before I finish I need to check the caller or the code in the other changed files and confirm that every exit from these methods still ends the busy state. That includes the new early returns in the parsers, which now leave without running whatever follows the loop.

There are edge cases to think through. If "list" is present but is not an array of objects, the foreach still casts each element to JObject, and this change does nothing about that. The path rewrite from "/team/zendafen_team/home" to "/home" still runs before the null check. That is harmless, but it means the rewritten path is thrown away on the early return. For the shared parser, a reply with "contents" missing but a valid "path" now leaves the dialog where it was rather than jumping to that path.

Tests should pin down a few things. For each of the three reply kinds, a reply missing its key must leave the current item list and the current path unchanged and must not fire pathChangedEventHandler. A reply with an empty array must still show an empty folder. Separately, a request made with no active server, and a response with a non-success result, must each end with busy cleared. Checking busy this way confirms that the central handling really covers the paths this change stops handling locally.